The player info object keeps no state for voice chat speaker and microphone switches, for a timed ban on matchmaking, or for the cooldown before joining a guild. The manager and UI need these to show voice status, block matching while a player is banned, and gate guild joins.

Today the player info class holds a result value and a dictionary of general parameters, but nothing for voice switches or timed restrictions. The manager now has to compare and update speaker and microphone state before sending change messages. It also has to compute the seconds left on a matchmaking ban and refuse a match while the ban is active, so the player info class needs to expose these. I keep the ban as an absolute end time, in realtime seconds, and not as a countdown, so nothing has to tick it down. A remaining duration can be derived from it, and the forbidden check becomes a simple comparison against realtimeSinceStartup.

The guild join cooldown uses the same idea. A setter takes the remaining seconds and stores now plus that amount, and the done-check uses greater-or-equal, so the cooldown is over at the exact end second. Realtime survives pause and time scaling but resets on app restart. Any server-supplied times should probably arrive as remaining seconds, and whoever sets ForbidEndTime needs a look to make sure it stores an absolute value. Tests should pin down that a zero remaining time means done right away, and that the ban check flips once the end time is reached.